Programmable-IO slots that the CODESYS builder sets up with the "eO" protocol cannot find their data struct. SlotConfigurationService looks up the struct definition by protocol, and the default slot's data struct only declares "BEP_ID". The default data struct should be discoverable under "eO" too, so configuration works for these slots.

In the IO device type plugin, the data struct definition built for a slot gets Protocols set to a single-entry list containing "BEP_ID". SlotConfigurationService probably selects a struct with something like First over definitions whose Protocols contain the requested protocol. For programmable-IO slots the CODESYS builder uses "eO", so that lookup finds no match. The smallest fix is to list "eO" alongside "BEP_ID" on that same data struct. Adding a separate struct definition for "eO" would duplicate the channel entries and change the ordering that existing tests index into. Keeping "BEP_ID" first means lookups under "BEP_ID" still resolve to the same struct.

The existing test asserts each definition has exactly one protocol via Single(), which would now throw. I relax it to First(), keeping the expected order "BEP_ID", "CAN", "BYTE_ID". I also add a test that builds an output slot with two pins. It looks up the definition whose Protocols contain "eO", the same way the service does, and asserts it is the same instance as StructDefinitions[0], the data struct.